Nothing currently pins down how a quality context is matched when it needs tags from several tag sets and the caller supplies a user tag. A context should apply only when every one of its tags fits, whether from the user's tag or from the manager's current tags. A tag set that matched for an earlier tag must not let a later, unmatched tag pass. I want a regression test for this, because a wrong match silently hands back the wrong quality asset (terrain, for example) with no error.

`QualityManager` resolves a quality through its `_allQualities` entries. Each entry pairs a quality with a `QualityContext` that lists contextual tags, each a tag set plus a unique id. A query passes a `UserQualityTags` whose `_userTag` can override one tag set. Otherwise the manager's `_currentTags` dictionary, keyed by the sets in `_tagSets`, supplies the value. The risky case is a matching loop that keeps state such as a "found" flag or a looked-up tag set across the context's tags. A leftover from one tag could then make a later tag count as satisfied. I haven't confirmed whether the present matching code does this, so that still needs a look. The test should fail if it ever does.

I build two tag sets, "Platform" and "User", each with Low (id 1) and High (id 2). The context requires Platform Low and User Low. The manager knows only the Platform set, and its current Platform value is forced to 2 through `_currentTags`. `Engine.RunFrame` lets the manager initialise. The first query supplies Platform Low as the user tag. Platform then fits, but User has no source at all, so the context must not match. This is the case where a carried-over result would wrongly pass. The second query supplies User Low. Now User fits, but the current Platform is High, so again no match.

In both cases I assert `NotSame` against the terrain instance rather than asserting null, so the test doesn't depend on how the lookup falls back. The reflection helpers on `SceneFile` build the private-field objects, and that keeps the test independent of constructors. `Engine.Reset` at the start isolates the static manager state from the other tests in this class.